FileProvider should keep exactly one object per name, each with exactly one ID. Storing an object with no ID should give it an ID. Storing it again under an ID the provider does not know should update the same-named object under that object's own ID, without a duplicate and without a second or stale ID element.

The metadata layer's PutObject is documented as updating an object whose ID is known and adding any other under a new ID. FileProvider sits under that layer and keys objects by name for GetObject. Its handling of an ID it does not recognise needs a close look. It probably appends or keeps the incoming ID, which could leave a same-named object with two ID elements or the stale one. I want the lookup by name to win: reuse the existing object's ID, replace the incoming ID element with it, and overwrite the object. I prefer this to rejecting the put, because callers may hold IDs from an earlier sign-in or store.

The test should put a Server with no ID, then read it back by name through GetObject. It should check that the port is stored and capture the assigned ID. It should then put the same name with ID "stale" and a new port. The object read back must have exactly one ID element, equal to the captured one, and the new port. The test needs System.Linq and System.Xml.Linq.